When a Classic game is started from the start dialog, the page's handling for choosing the first hand is skipped, so the game begins without it. Every way of starting a game, including the dialog, should reach the first-hand choice a page provides.

BoardPage has two virtual BeginGame overloads. The body lives in the three-argument form, which has optional gameContainer and quietly. The four-argument form, with chosenHandLetters, only forwards to it and drops the hand. A page such as Classic overrides the four-argument form to take the chosen hand. But a start that calls the three-argument form, probably the dialog path through IGameStartDialogPage, goes straight to the body and never reaches that override. I will reverse the direction. The three-argument form keeps its defaults and forwards with null. The four-argument form holds the body, so the override sits on the path every start takes, and the doc comment needs to say so.

Two things still need a look. Classic's override must not call base.BeginGame with three arguments. That now dispatches back to the virtual four-argument form and would recurse without end. Any subclass that overrides the three-argument form also needs a look, since it is no longer where the work happens. A test should start a Classic game through the dialog path and confirm that the first-hand override runs. It should also check that a plain start behaves as before, with a null hand.